Our layout and sorting code calls the shared array sort through a helper named `EV`. The name says nothing about what it does, and it does not say whether elements that compare equal keep their input order. Many places depend on that order: the sweep passes that remove overlaps, the grouping of nodes by comparable value, the segment ordering, and the rectangle packing by type or height. Every one of these sorts should clearly keep equal elements in their original order, so results are predictable, repeatable between runs, and easy to understand when reading the code.

In this file the overlap-removal routine sorts `nodes` with `comparer` before every `Sweep()` call. That covers the balanced mode, which runs a downward sweep and a mirrored upward sweep and then averages them. It also covers the doubled-box pass, the transposed pass, the fixed-node passes wrapped in `MirrorVertically()`, and the routine that fills `savedWidths`/`savedX` and builds `planeObjects` by walking `nodes` from the end. All of them go through `ArrayOps.EV`. The name is unclear, and from the call alone I can't tell whether ties keep their order. That needs a look at its body. If it isn't stable, nodes that compare equal can reach `Sweep()` in an arbitrary order. The sweep then probably moves different boxes, and the averaged balanced result can shift.

`ArrayOps.StableSort` already exists with the same call shape, generic and comparer-based. One segment-grouping site already calls it right after the `EV` call, so the whole pattern can move to the stable helper. I could instead leave `EV` in place and add a comment, or make `EV` forward to the stable sort. Neither makes each call site state the guarantee it depends on. Several callers do depend on it. Their comments say items without a value sort last, runs of equal values form groups in one pass, and later passes expect one segment type first and another last. So every call site moves to `StableSort`, in this file and in the other layout, interval, grouping and rectangle-packing files. The explicit generic arguments stay where they are today.

In this file some of the sorts sit inside branches that only run when fixed nodes exist, or only in balanced or transposed modes. I have to change every branch, or one mode will keep the old ordering. Equal keys are the only case where the outcome can change. Distinct keys give the same result either way. Empty arrays and a single node should pass through untouched. Sorting is a bit more costly if `StableSort` does more work than `EV`. The arrays here are node and segment lists, so I don't expect that to matter. Once no callers are left, `EV` may be unused. Whether to remove it still needs a look across the rest of the project.

A test should pin down tie handling. Take boxes whose keys under `comparer` are equal and check that the layout is identical across repeated runs and follows input order. The same check should cover the balanced mode and the fixed-node mirrored passes. A direct test of `StableSort` should confirm that equal elements keep their relative order. The grouping helpers should still end their loops at the first item without a comparable.